Clearing the ObdaDor meeting info from an appointment empties the body and location, but the handler invitee stays on the recipient list. The appointment therefore still acts like an ObdaDor meeting. Clearing should strip that invitee too, so the appointment goes back to an ordinary one.

Right now ClearMeetingItemInfo blanks Body and Location, calls RemoveAppointmentItem to drop the stored info, and invalidates the add-meeting control. Everything sits inside a try so failures are logged, not thrown. The recipients are never touched. The handler address is what marks a meeting as ObdaDor, so after a clear the appointment probably still gets detected as one.

I'll walk appointmentItem.Recipients and delete each entry whose Address passes AppointmentUtils.IsHandlerEmail. The loop runs backwards from Count down to 1 because Outlook collections are 1-based and deleting shifts the later indices, so a forward loop would skip entries. Doing this before RemoveAppointmentItem and the control invalidation means the refreshed ribbon state sees a clean item. Recipients whose Address is null or unresolved need checking against IsHandlerEmail. Any failure lands in the existing catch. A test should pin down that a handler recipient is removed, that several handler entries all go, and that ordinary invitees stay.